The codebase still lives in the old `GalviNo` namespace. The product is now identified as PmsEdiCdc, and the code should match that identity everywhere. This covers the `CMain` partial classes, the demo form, and every fully qualified reference into the generated web-reference proxy namespaces. Behaviour must not change: the virement and avis d'opéré flows should work exactly as they do today, just under the new namespace.

Every file in the project declares `namespace GalviNo`. Many call sites don't rely on that enclosing namespace alone. They spell out full type names such as `GalviNo.WebReference115.tCPT`, `GalviNo.WebReference120.tCPT`, `GalviNo.WebReference90.tENTETE`, and `GalviNo.WebReference.tAVOPERE`. `using GalviNo.WebReferenceNN` directives appear too. If I change only the namespace declarations, these qualified names stop resolving. So I'm doing a mechanical, project-wide rename rather than adding a `using` alias. An alias would leave the old name in place, which is the thing we want gone. In this file, that means the namespace line plus the two `CPTO` initialisations for the 115 and 120 web references.

The web-reference proxy classes are generated code. Their namespace comes from the project's root or default namespace and the reference settings. Those probably need updating as well, or regenerating them later will bring `GalviNo` back. Resource lookups keyed by namespace need the same check: the demo form's `.resx` and any `ResourceManager` base names. While I'm in the other files, I'm also dropping the `MgsLib` and `CHILKATFTPLib` usings, and I'll confirm nothing still needs them. I'm also changing the demo form's `ComponentResourceManager` qualifier from `System.Resources` to `System.ComponentModel`. The check is a clean build with no remaining `GalviNo` string. After that, an ORIGINE/CPTO virement should serialise the same XML as before for each CDC version.